Bank-nature values are split across several public enums in EnumClass: BankNatureEnum, BankNature, BankingNatureType, BankNatureTypes, BankSysNature and enumBankNatureCode. Code that checks GetBankNature() compares the result against whichever enum the author picked, and some natures exist twice under different spellings (CooperativeBank next to CoOperativeBank, UrbanCooperative next to UrbanCooperativeBank). Reviewers cannot tell which set is authoritative, and a nature can be added to one enum while checks read another. There should be one bank-nature enum, BankNatureEnum, with every caller comparing against it.

Right now EnumClass holds one large BankNatureEnum plus five smaller enums that describe the same idea. BankNature is the largest. It runs from MicroFinance through EBank and includes names such as Hospitals, OBTERO_Bank_Ltd, Multi_Entry, AXIS_Bank, NUTFB, CFA, NAMASTE and ZENTAVIA. BankingNatureType holds Zonal, IndxDep and FinIncusion. BankNatureTypes holds Pune and Andra. BankSysNature holds JCB and SongyaBankingsystem. enumBankNatureCode holds only BankNatureCode. Callers such as the branch day-end code, the account code and the cashier transaction code compare GetBankNature() against members of BankNature. Other places use BankNatureEnum. That split is the whole problem.

My plan is to fold everything into BankNatureEnum and delete the five side enums. I considered the opposite direction, keeping BankNature and retiring BankNatureEnum. I rejected it because BankNatureEnum is clearly the main list: it already holds most of the natures, and it has the canonical spellings that callers should use, CoOperativeBank and UrbanCooperativeBank.

I will add the missing members at the end of BankNatureEnum, after CBIBankGroup. Some BankNature members will not be carried over: MicroFinance, CooperativeBank, CreditSociety, Treasury, NABARD, UrbanCooperative, NBFC and NonScheduledUCB. BankNatureEnum probably covers them already under the same name or a close one. CooperativeBank becomes CoOperativeBank and UrbanCooperative becomes UrbanCooperativeBank in the callers I am touching. Before I delete anything, I still need to check each of the eight against BankNatureEnum so that no nature disappears. I will also drop the existing OBTERO member of BankNatureEnum, because OBTERO_Bank_Ltd is arriving and the cashier code already uses that longer name. Any remaining reference to BankNatureEnum.OBTERO has to be found and moved to OBTERO_Bank_Ltd.

The main risk is numbers. None of these enums set explicit values, so each member's value is its position. Appending members gives the carried-over names values that differ from what they had in BankNature. Removing OBTERO from the middle of BankNatureEnum shifts every member after it down by one. Comparisons of one enum member against another still hold. But GetBankNature() probably returns a value read from configuration or a database, and if that value was stored as an integer for either enum, the same integer may now mean a different nature. Before I settle the order, I need to look at where the bank nature is stored and how GetBankNature() converts it. That tells me whether explicit values, or keeping OBTERO's slot, are needed to preserve the existing meanings.

The rest of the work is mechanical but wide. Every reference to EnumClass.BankNature., BankingNatureType., BankNatureTypes., BankSysNature. and enumBankNatureCode. across the solution has to move to BankNatureEnum. That includes fully qualified forms such as Solroza.Banking.CBS.Enums.EnumClass.BankNature, and aliased forms such as iCBSEnums.EnumClass.BankNature. Once the old enums are gone, the compiler will flag most of these. Any stringly use, such as reflection, parsing enum names from config, or [Enum].GetNames over a specific enum, will not be flagged, so I need to search for those by hand.

For testing, the build itself catches dangling references. Beyond that, a test should check that each stored bank-nature value maps to the intended BankNatureEnum member through GetBankNature(). It should cover the day-end NUTFB and CFA branches, the Hospitals group in account processing, and the OBTERO_Bank_Ltd, Multi_Entry, LORRETOR_Bank and LORVIRA_Bank exclusion in cashier posting. Another test should confirm that BankNatureEnum has no duplicate member names.